Parts of the main form's code are hard to read and review. The command-launch loop and the CSV export loop use placeholder names such as text2 and list2 that say nothing about what they hold. The toolbar drop-down positioning reads the same button bounds three times over. Device selection carries a cast that looks redundant. The same kind of cast also appears in the settings form and in the device-selection code elsewhere. I want this code tidied so the intent is obvious at a glance, with no change in behaviour, so later fixes in these areas are easier to make safely.

The loop that launches configured commands splits each entry into a program path and an argument string. It handles two forms: a quoted form split on the quote character, with the first piece taken as the program and the rest joined with spaces, and an unquoted form split at the first space. The argument string lives in a variable called text2 and is finally passed to Process.Start alongside text. The name tells a reader nothing, so I am renaming it to arguments. It is assigned in both branches and starts as string.Empty, so an entry with no space and no quotes still starts the program with empty arguments. The rename leaves every assignment and the call itself untouched. text also ends up holding the program, but it starts out as the raw entry, so I leave that name alone rather than make it misleading halfway through the loop.

The CSV export has the same problem. Each row is built into list2, which I am renaming to fields. The row number comes first. Then each visible column is appended in a fixed order: Gamma, CCT, Mode, GUID, wx-wy, duv. Commas are replaced with dots so a locale decimal separator does not break the CSV. I keep that order, the visibility checks and the Replace calls exactly as they are. Only the identifier changes, so the header written earlier from list still lines up with the data columns.

In the drop-down positioning code, buttonBounds is already assigned from lvButton.ButtonBounds. It is then reassigned from the same property twice more, between reads of Left and Top, before Height is read. I will read it once and build the Point from buttonBounds.Left and buttonBounds.Top + buttonBounds.Height. This is only equivalent if ButtonBounds returns the same rectangle on every read. It is probably a plain property, but I should confirm it has no side effects and does not depend on timing. I am deliberately keeping Top + Height rather than switching to something like Bottom. That keeps the arithmetic identical to today's, and it is the smallest step that is obviously correct.

The cast in (int)SharedState.SelectedDevice suggests the property is already an int, which would make the cast a no-op. I need to look at its declared type before dropping it. If it were a wider or enum type, removing the cast would either fail to compile or change meaning. The same applies in the matching places elsewhere. The device-selection code reads Global.FormResponse through an (int) cast to index Global.AvailableDevices. The settings form casts SharedState.CaptureTimeout to decimal for the NumericUpDown. If CaptureTimeout is an integer type, the implicit conversion to decimal yields the same value. The comment there about the 1 to 20000 range and ArgumentOutOfRangeException still applies unchanged, because the value passed in is the same.

I am not restructuring the loops, changing the catch blocks, or touching the odd-quote rejection. Those may deserve attention, but mixing behavioural changes into a readability pass would make this harder to review. The goal is that someone reading the code later sees names that match intent and no repeated reads.

Since nothing should behave differently, tests should pin down current output. For the launcher, they should cover a quoted entry with arguments, an unquoted entry with a space, and one with neither, checking the program and argument strings. For the CSV export, a table with a mix of visible and hidden columns should produce the same header and rows, including dot decimal separators. For the drop-down, the computed location should sit directly under the button. Device selection should still pick index 0 when only one device is present.